On any page that uses the master page, pressing Export should send the user the temp file named in the page's hidden duration field from the site's images/Temp folder. The response should contain exactly that file's contents, with nothing added, so the downloaded CSV opens cleanly. Nothing checks this today.

The master page has a hidden field, hdndur, and an export button, btnExport. Its click handler probably takes the file name from hdndur, finds it under images/Temp and writes it to the response. I still need to check two things. First, the name may not resolve to the right folder. Second, the response may not end after the file is written, so the page markup would follow the CSV. I am keeping the export in the master page's postback rather than moving it to a separate handler, because every content page already shares that button and hidden field. The file should be located by a name inside images/Temp only, not by a path the client sends. This matches how other upload and export code is being changed to work only with server-side temp files.

The test should create images/Temp/export.csv with a known body, including the trailing newline. It then signs in, loads Academics/absentdetails.aspx as one page that uses the master, and posts back with hdndur set to "export.csv" and btnExport pressed. It deletes the file before asserting, so no file is left behind. The assertion is that the response body equals the file contents exactly. That pins both the right file and the lack of extra output.